When extra document headers are pulled into a query, each header name is written straight into the SQL text as a quoted literal, with its quotes escaped by hand. I want header names passed to the database as bound parameters, like every other value we send. Lookups should still match names exactly, including names with apostrophes, and the query text should stop depending on the header names.

Right now the query builder wraps the caller's query as `SELECT Q.*`. For each requested header it adds a subquery that takes `MAX(HEADER_VALUE)` from `DOC_HEADERS` for the document. The trimmed name, with `'` doubled and `]` stripped, is spliced in as the `HEADER_NAME` literal and also used as the bracketed column alias. I will keep the `]` stripping because the alias still needs it, drop the quote doubling, and compare against a parameter named `@hdrN`. The catch is that this method only returns a string. The command is created later, and `DBHelper.addParams` binds `@param1..@paramN` from the caller's args. Carrying values back through every caller would ripple widely. So I keep a shared, locked list of names: the index is the N in `@hdrN`, and a name already in the list reuses its index.

`addParams` then scans the command text for `@hdr(\d+)\b`, looks each match up in the list under the same lock, and adds it unless the command already has it. This runs before the early return on null args, so header-only queries still get their bindings. The list grows with every distinct name for the life of the process. Any command built from this SQL that skips `addParams` still needs a look.

Tests should check that:
- a header name containing an apostrophe returns its value;
- asking for the same name twice reuses one parameter;
- several headers in one query are all bound;
- a query with null args still resolves the header columns.